Several local variables and parameters in the Gravity codebase have misleading names: a trigger value called `right` that actually reads the left trigger, an ejection vector called `uncoordinatedLou`, and others. Rename them so the names say what the values are. Behaviour should stay exactly the same, and readers should stop being misled.

In the input handling of this file, when `Tweak.DebugMode` is non-zero, the code reads `state.Triggers.Left` into a local named `right` and uses it to set `HackZoomFactor` as 2 raised to 5 times that value. The name contradicts the source. In the eject code, the randomly spread vector built from `r`, `theta` and cosine/sine is named `uncoordinatedLou`, which says nothing. I'll rename these to `leftTrigger` and `ejectDirection`. The expressions stay the same, so zoom and propulsion behave as before.

This is part of a wider pass over meaningless names. It includes the `Fragment.New` parameters (`theta`, `z_layering`, `zParam*`, `omega`, …). Their callers use named arguments, so every call site has to be updated with them. For the two locals in this file, nothing outside the method refers to them. There is no logic change to test, so the check is a clean build and the same behaviour in play.